The remote-device PDO page in the CANbus device editor no longer matches the helpers it relies on. The PDO helper, the object dictionary lookup, the COB-ID helper and the PDO properties dialog have all moved on, so the page calls them in their old forms. I want the page to work with their current forms. COB-IDs should come from the device's node id, and the properties dialog should know which stack features the editor supports. Stale imports should go. The point is that PDO editing for remote devices keeps working and keeps producing the same COB-IDs.

The page loads receive and transmit PDOs through two `PDOHelper` instances, one built with `true` and one with `false`. It reads the maximum PDO count from each through `GetMaxNumberOfPDO` and the parameters through `GetPDOParameter`. To show a PDO's name it looks up `p.uiPDOIndex`, subindex 0, in `_editor.OD`, and it stores the result as an `SDO`. When a PDO is enabled, or when its COB-ID is recreated, it fetches the connector with `ConnectorEditorFrame.GetConnector(ConnectorId, false)`. It passes that connector to `CobIDHelper.CalcCobID` and then clears bit 31 of `p.pdodata.uiCobID` so the PDO ends up valid. The properties dialog is filled with `SetFormData(bRPDO, pdo, _uiNodeId)`.

Each of these calls targets an older shape of the API. The helper now exposes the maximum count as a property, `MaxNumberOfPDO`. The dictionary lookup returns an `ODObject`. `CalcCobID` takes a node id rather than a connector. `SetFormData` also wants the supported stack features. The page already holds everything these new signatures need: `_uiNodeId` is a field it uses for the dialog, and `_editor.SupportedStackFeatures` comes from the editor. The job is mostly adapting call sites, not new behaviour.

For the COB-ID I could dig the node id out of the connector at each call site. That would duplicate what the page already caches in `_uiNodeId`, and the dialog is already handed that same value. So passing `_uiNodeId` keeps the dialog and the recalculation on one source. One thing I need to confirm is that `_uiNodeId` is refreshed on reload, before any of these handlers can run. If it can go stale after the user changes the node id elsewhere, the computed COB-IDs will be wrong. That is probably fine, because the dialog relies on it already, but I'll check where it is set.

The connector lookup stays in place. After the dialog closes, `conn != null` still decides whether the COB-ID is recreated at all, so that gate keeps its current meaning. In the two enable paths `conn` no longer feeds the calculation, so it becomes unused there. Bit 31 is still cleared after the recalculation, so a freshly enabled PDO stays valid whatever the calculation puts in that bit. For the dictionary lookups only the declared type changes. The null check on the result and the name handling after it stay as they are, and a PDO whose index is missing from the dictionary still falls through without a name.

The `RuntimeMgrHandler` and `DeviceIdentification` imports go, since nothing on the page needs them once these calls are updated. I still need to look over the other callers of `CalcCobID`, `SetFormData` and the PDO helper's maximum count in this project. They will need the same adjustment, and the related files are already being cleaned of stale imports in the same way.

A test should pin down a few things. Enabling a PDO on a device with a known node id should yield the expected COB-ID with bit 31 cleared. Recreating it after the properties dialog should produce the same value. The maximum receive and transmit PDO counts should match what the helper reports for a known device description. PDO names should still come from the object dictionary entry at the PDO index, subindex 0, and should stay empty when there is no dictionary or no entry. Finally, the dialog should receive the editor's stack features, so that any feature-dependent options it offers follow the editor's support.